The service controllers no longer build against the shared WebApi library. The manager results' StatusCode is no longer a Nancy HttpStatusCode, and the Keys type the controllers use now lives in WebApi.Shared rather than SolraDex.AlyCE.Services.Common. Controllers must compile again and behave exactly as before. Each response has to carry the status and content type the manager's result reports. File requests still need to stream on OK, return no body on NotFound, and return the result's content for any other code.

Today this controller sets `response.StatusCode` straight from `result.StatusCode` in several handlers. The file handler also switches on `result.StatusCode` against `HttpStatusCode.OK` and `HttpStatusCode.NotFound`, and compares it to NotFound once more. All of this relied on the result property being the same enum type Nancy's Response uses. The result types now expose the status as a different type, probably a plain numeric code, so none of these assignments or comparisons type-check. The `Keys` alias also points at the old common namespace, and the shared `WebApi.Shared.Keys` is now the one to use.

I prefer an explicit `(HttpStatusCode)` cast at each use site over changing the result types back. The results are shared with other consumers, and the same cast is needed in the sibling controllers (notify, query, and the large CRUD controller), so one consistent pattern is easiest to review. In the file handler I cast in the switch expression, in the NotFound check, and in the assignment, so the existing case labels keep working unchanged. A code with no named enum member still falls to `default` and is passed through as-is, which keeps today's behaviour for other codes. Redirecting the `Keys` alias keeps every existing `Keys.` reference in the file compiling without touching call sites.

Elsewhere, the managers need matching adjustments: a fully qualified `LookupParams` reference, a further qualified IoC reference and renamed `AddFilters` argument names, and the common `RequestContext` enum is widened. Tests should check three things. Each handler's response status and content type must equal the manager result's. A file request with OK must stream the resource, NotFound must give an empty body with 404, and any other code must return the result's Content with that status.